On Mono, right-clicking a column header in the main evaluation grid to open the header menu also sorts the table by that column. The sort throws away the rows the user had selected, which are exactly the rows the menu should act on. A right click on a header should open the menu and leave both the selection and the current sort alone; a left click should still sort. Separately, a MultiEdit preset should restore everything it was saved with. Today the choice to write to the parent element does not come back with the formula.

When a header is right-clicked, the grid's MouseDown handler hit-tests, sees a ColumnHeader and calls KopfMenue for that column. Nothing stops the grid's own header handling from running afterwards. Mono's DataGridView sorts on a header click with any mouse button, not only the left one, so the view gets re-sorted and the selected rows are lost before the menu can use them. The MouseUp handler only commits a sort to SortString for the left button, so the view ends up sorted in a way the table's own sort never records.

The fix I want stays inside the grid's own settings. In MouseDown, right after KopfMenue, I switch the clicked column's SortMode to Programmatic so the click that follows does not sort it. In MouseUp, for the right button, I set any Programmatic column back to Automatic before the existing left-button check exits. I considered cancelling or undoing the sort after it happens, but that would mean re-sorting and then rebuilding the selection, and the selection is already gone by then. Subclassing the grid to swallow right clicks is heavier and would also affect the Windows build, which already behaves correctly. Restoring the mode in MouseUp depends on Mono sending down, click and up in that order, and the test should mirror that order. I also need to confirm that no column relies on Programmatic for any other reason, because the loop resets every Programmatic column, not only the one that was clicked.

SortString needs a defined starting point. After the new dvGRID is built, it should start as that view's sort, which is empty, so that MultiEdit's dialogs showing the table's sort and the MouseUp comparison both start from a consistent value and not a stale one.

For the test I invoke OnMouseDown, OnMouseClick and OnMouseUp on the DataGridView through reflection, with a right-button MouseEventArgs inside the Bezeichnung header rectangle. Before that I select two rows. Afterwards I assert that SelectedRows.Count is 2 and that SortedColumn is Nothing. This pins down both symptoms: the selection survives and no sort is applied.

The MultiEdit preset test gets extended to cover the target flag. It checks B_AllplanParent before saving the preset, clears the flag, then takes the preset back through Form_MultiUse, and captures the checkbox state before FilterOk runs. The assertion is that the flag is True again. Where the flag is written to and read back from the Ini_Multiedit preset still needs to be checked and, most likely, wired up. The existing assertions on the stored formula and on the computed "Raum 30" value stay as they are.